Route's playback code is hard to read because of terse or misleading names. The field `p` gives no hint that it holds elapsed playback time. The local `tileIndex` suggests tiles, but it is really a fractional position along the route's segments. I want clearer names with no change in behaviour, so the stepping and interpolation logic can be understood and maintained.

In `Step`, the private float `p` holds the playback time. Each call adds `Time.fixedDeltaTime` to it and clamps it between zero and `segmentInterval * (instants.Count - 1)`. Dividing that time by `segmentInterval` gives a fractional segment value, which the code stores in `tileIndex`. Its floor picks the two neighbouring instants, and the fractional remainder drives `Vector3.Lerp` for position and `Mathf.LerpAngle` for rotation. I plan to rename `p` to `progress` and `tileIndex` to `segment`, since nothing here deals with tiles.

This is a pure rename, so the clamp bounds, the `index == instants.Count - 1` branch, and the returned comparison of progress against the total duration all stay exactly as they are. I have to change every reference, including the return statement, or the code won't compile. I'll rename only inside this class. `p` is private, but I should still search for any reflection or serialization that uses the old name. No new test is needed. Existing playback behaviour, such as ending at the last instant and returning false once time reaches the full duration, should stay the same.